Every place that saves level progress to level.json takes the JSON text produced for the Level object, wraps it in a JsonData value, and then turns it back into a string before writing. This detour adds nothing and obscures what ends up on disk. The file should receive the serialized Level JSON directly, with the same content, wherever the current level is saved.

In this class the level is saved in four places: one method resets currentLevel to 0, and the coroutines such as wait1 wait 4 seconds, set currentLevel to 3, 4 or 5, write the file, and then call LoadingScreenManager.LoadScene with the matching index. Each one assigns the result of JsonMapper.ToJson(level) to a local JsonData and passes myLevelJson.ToString() to File.WriteAllText. ToJson already returns the JSON text, so storing it in JsonData relies on an implicit conversion and then leans on JsonData.ToString to hand the same text back. That works only if ToString returns the raw string for a string-typed JsonData. It also makes a reader wonder whether the value is being re-encoded, and the same local name is declared in every method.

I'll pass the result of JsonMapper.ToJson(level) straight to File.WriteAllText at all four sites. The path, Application.dataPath plus "/level.json", stays as it is, and so do the 4-second waits and the LoadScene calls. I'm not pulling the repeated write into a helper here. I only want the JsonData wrapper gone and the behaviour kept. Whatever reads level.json should still see a plain object with currentLevel. A quick check is to save, then read the file and confirm it holds unquoted JSON like the Level object, not a JSON string literal.